Speech bubbles that hold several messages are stuck on the first one. Nothing in the interface handling moves them on to the next message. Players should be able to step through multi-message bubbles, for example in tutorial dialogue, so that every message shown in a bubble can actually be read.

InterfaceHandler registers a list of UI event types in its typeList and has a ProcessGameEvent overload for each, such as InventoryUseItemEvent and UIChoosePotionEvent. Nothing handles a request to advance a speech bubble, so a panel holding several messages cannot get past its current one. The panel already seems to keep its own message position and can redraw itself. I will add a UI event that carries the panel, register it in typeList, and handle it by incrementing the panel's messageIndex and calling RefreshPanel. This fits the event-driven pattern the handler already uses, and it keeps other code from changing the panel directly.

If the event has no panel, the handler should do nothing rather than throw. I will not clamp messageIndex here. I still need to check that RefreshPanel copes with an index past the last message, or that callers stop raising the event at the end. A test should confirm that raising the event moves a bubble to its next message and that a null panel is ignored.